Two comments in the Modbus command-sending pass no longer match how the code behaves. One says passes run on several threads at once. The other says the lock o is always held by the timer's call. Both are misleading to anyone who later changes the locking or retry logic, so they should state only what is true.

The pass sets CGlobal.regs20GroupNum from t.m_cmdList.Count, keeps a local retry count of 3 named timeout, and later releases passLock before its feedback. Around that release it checks Monitor.IsEntered(o) and lets o go if held. The first comment explains the local counter by saying passes run on several threads at once. The second says o is "held by the timer's call". The IsEntered check itself shows o is not always held on entry, so that wording is wrong. The concurrency claim I cannot confirm from this code alone, and the callers still need a look.

I am only rewording the comments, not the logic. A local per-pass retry counter makes sense whether or not passes overlap, so I will keep "Each pass counts its own retries" and drop the threading reason. For o I will say "when the caller holds it", which matches the conditional release. No behaviour changes, so no new test is needed.